In the import grid, the unbound total columns can show wrong values, probably doubled, after the columns are rebuilt more than once. The dialog opened from the import screen is also missing the master data and satellite context it needs. Both should work correctly.

Each time the code builds a new unbound summed column, it subscribes ImportGrid1View_CustomUnboundColumnData to ImportGrid1View.CustomUnboundColumnData. That sits in the column-building path, which probably runs once per new column and again on later loads, so the handler piles up. The grid then calls it several times for each cell, which wastes work and, depending on the handler, probably corrupts totals. I could subscribe once in the form constructor, but the attach point here is tied to when the unbound columns exist. Unsubscribing the same delegate just before subscribing is a no-op the first time and keeps exactly one subscription, so it is the smallest change.

When xANC150010 opens, it gets only gMaestraInfoList. It probably also needs the master BAL and to know it runs under AuditaNET, so I pass m_gMaestraBAL as gMaestraBal and set CurrentSatellite to xANC110012.SatelliteType.AuditaNET. A test should rebuild the columns several times and check the handler fires once per cell, and check that the dialog receives both values.